Picking a character that has only one nonzero bonus crashes the role list item and the role dialog, because both always read a second bonus. Such characters should show their single bonus first and leave the second slot at "无加成", so they can be selected normally.

In RoleItem, both labels start as "无加成". Then, whenever t has at least one entry, the code activates the icon children for t[0] and t[1] and fills both labels. The existing comment already admits the problem: with exactly one nonzero bonus, indexing t[1] throws. The role dialog has the same single guard and the same crash, so it needs the same fix. I'll split the logic into two guards. The first, on t.Count > 0, handles the first icon and the first label. The second, on t.Count > 1, handles the second icon, the second label, and the "生产时间" minus-sign case. I considered padding t with a dummy entry, but that would then try to FindChild an icon name that probably doesn't exist. When t is empty, both labels stay "无加成".

FindChild can still return null if an icon name is missing, which is a separate concern. In the test, I'll add role 108, which has one bonus. After tapping it, roleStyle should be 108, the first label should read "任务经验+5%", and the second should stay "无加成". Role 101 already covers the two-bonus case.